The feet collider compares the beetle's currentStance against bare integers such as 15, 12, 9, 7, 3 and 13. That makes it hard to tell which stances trigger terrain contact and which trigger landing, and easy to get one wrong. The checks should read by stance name, with the same behaviour as now.

In OnCollisionEnter2D, BugFeetCollider reacts to ground, wall, hazard and misc-terrain layers only when currentStance is 15, 12 or 9. In OnCollisionStay2D it calls beetScript.Landing with the rigidbody's vertical velocity when the stance is 7, 3 or 13. The layer checks already use named SkullptorScript constants, and BeetBotScript already refers to some SteadyBeetCon stance names. So the fix is to write these checks with SteadyBeetCon's named stance constants and not leave comments beside the numbers. From how the neighbouring collider and bot code map the same numbers, 15 is HOOK, 12 is COMET, 9 is PLUNGE, 7 is AIRBORNE, 3 is KNOCKED and 13 is THROWN.

The only real risk is a wrong mapping that quietly changes which stances land or hit terrain. I still need to confirm each constant's value in SteadyBeetCon and that every constant I use exists there. The same magic numbers appear in BugspeedCollider, BSanim and BeetBotScript, and those get the same treatment. A test should check that collision behaviour per stance value is unchanged: for example, landing fires in the airborne, knocked and thrown stances and not in the others.